Finishing a story node on the world map never hands over the prizes placed on it. The merchant node does give out what it hides, but a story node does not. When the player reads a story node through and presses okay, they should receive whatever that node holds, the same as at other node types.

Right now the okay button in PopupNodeStory calls Remove(). Then, if the node's status is 0, it sets the status to 1 through Game.MapM.SetNodeStatus, which unlocks the dependent nodes. Nothing on this path looks at the node's found items, so a prize set on a story node is never paid out. For merchant nodes, MapManager already hands over the hidden items before that popup opens. I'm putting the hand-out in the okay callback, after Remove(), by calling Game.MapM.CheckForFoundItem(node). That way the player only gets the prize once they have actually read the story to the end, not just by opening it.

I place the call before the status check on purpose, so it runs every time okay is pressed. I still need to look at whether CheckForFoundItem guards against paying out twice. Re-reading a completed story shouldn't give the prize again. A test should confirm three things: the prize arrives the first time okay is pressed, the node still moves from 0 to 1, and a re-read gives nothing more.